The UI page test fixtures for the systems, circuit and renewables pages each carry their own identical copy of the set-up and tear-down code. That code copies the sample results into a temporary folder, creates a project, imports the TSD, shows the host form, and then cleans everything up afterwards. Because the copies are identical, any fix has to be made in several places and can drift between fixtures. I want one shared set-up that every fixture uses, with room for a fixture to add its own project state before the wizard opens.

Right now SystemsPageTests, CircuitPagesTests and RenewablesPageTests each declare the same fields: folder, file, host and wiz. They also each have a MakeProject method marked SetUp. It makes a temp folder with a GUID name, copies the example/sample files into it, sets the Systems launch client, calls NewProject on office.tpdx, and asserts that ImportTSD succeeds. It then shows a frmHost and casts its first control to the WizardForm. Each fixture's CloseAll method marked TearDown closes and disposes the host, closes the project, clears TheProject and deletes the folder. The only real difference between them is that RenewablesPageTests adds a one-boiler heating circuit to the plantroom between the import and showing the form.

I'll move all of this into a MustInherit base class and make the fields Protected, so the existing test bodies that use wiz and the other fields keep compiling unchanged. To handle the renewables case, the base MakeProject will call an empty overridable Prepare hook after the import and before creating frmHost. I prefer a hook over letting each fixture add its own extra SetUp method, because the ordering matters: the circuit has to exist before the wizard builds its pages. Relying on NUnit to run base-class and derived-class setups in the right order would hide that requirement.

Each fixture will then simply inherit the base class, and Renewables will override Prepare. The base file needs the imports for System.IO, System.ComponentModel and the TPDx namespace. The existing tests should pass exactly as they did before, and that is the check that the behaviour is unchanged.